The step-navigation code in the flasher view model checks the current step against the literal enum value 0 instead of the named first step. It only works because the first step happens to be zero. The checks should express "first step" directly, so reordering or renumbering the steps cannot silently break image-type selection or going back.

Right now the command that handles the selected `InstallationType` advances `CurrentStep` only when `CurrentStep != 0`. The comment says this is because Reset runs the command right after moving to FirstStep. `GoBackCommand` likewise returns early when `_currentStep <= 0`. Both checks depend on the first enum member having the value zero. The comments even admit they compare against "enum value 0". If the step enum is reordered or given explicit values, these guards drift without any error. Comparing against the existing `FirstStep` keeps the intent tied to the name. I'm not adding a new constant, because `FirstStep` already names the thing. While I'm there, I'll drop the throwaway `selectedType` local and assign the cast directly.

The `<=` in GoBack stays, so anything ordered at or before `FirstStep` still blocks going back. Behaviour is unchanged as long as `FirstStep` is 0. Tests should cover two things. Selecting a type while on `FirstStep` does not advance the step, and selecting one on any later step does. GoBack on `FirstStep` leaves the step where it is.